Saving changes on the study-abroad training record edit page (留学过程信息修改) sends the user to an old list page name instead of the current record list. An attachment uploaded while editing is saved to "Uploadfiles" rather than the "UploadFiles" folder the attachment link uses. Saving should return to the record list, and a new attachment should be viewable from its link.

Right now, after `lxgcxxb.Update(details)` succeeds, the page redirects to "lxtgxxlrlist.aspx". The list page is probably now RecordListPage.aspx, so the old target most likely fails or lands somewhere stale. I could map the old name to the new page somewhere else, but that keeps a dead name alive. I'd rather point the redirect straight at "RecordListPage.aspx". The redirect stays inside the try, so the catch still covers a failed update.

The upload branch builds `sSaveDir` as "./Uploadfiles/" before `Server.MapPath`. The edit page's attachment link points under "UploadFiles/". On a case-sensitive file system these are two different directories, so a new file would be written where the link can't reach it. I'll change only the casing of that folder name. The file name and the `SaveAs` call stay as they are.

A test should open an existing record with an attachment and check that the fields and the "UploadFiles/..." link appear. It should then save edits without a new file and confirm that the browser ends on RecordListPage.aspx showing the updated row. Reopening the record should show the new values and that the original attachment is kept.